Many service classes hook their panels' close event with a bare literal, 99001, in both Start and Stop. It is unclear what the number means, and it would have to be hunted down in every service if it ever changed. The services should refer to the shared, named UI close event so that the intent is obvious and the value is kept in one place.

In this service, Start shows CommonTpsPanel through Helper.GUI.ShowPanelHigher and registers OnCloseHandler on event 99001, next to the Sure and Cancel events. The Sure and Cancel events are already named through CommonTpsPanel.EventDefine. The teardown path then removes the same three listeners before HidePanel. Only the close event uses a raw number, and the comment above it is the only place that explains what it is. The same 99001 appears in AcquiringWayPanel, TreasurePanel, BoursePanel, HistoryChatPanel, ItemUsePanel and other services. So the fix belongs in the shared definition, DispatchEventDefine.UIEVENT_CLOSE, and not in a per-panel enum.

The Add and Remove calls must use the same identifier, or the removal silently misses and the handler leaks. I change both sides in every service together. Behaviour should stay the same as long as UIEVENT_CLOSE holds the value the panels actually raise, and I still need to check that. A test should open the panel, fire the close event, and confirm OnCloseHandler runs without invoking Sure or Cancel. After Stop, the same event should no longer reach the handler.